The gateway test for account checking is too weak. It calls TestAccount statically instead of on an integrator bound to a real gateway account, never checks what the account test reports back to the user, and only covers the case of missing credentials. I want it to check a known account, verify that the alert shows the account's details such as its credit card platform and debit support, and confirm distinct errors for a wrong PIN and an unknown source key. The report tests should also use accounts that no other test uses.

Today the test builds a keyless integrator with only "MivoNo.net" and asserts that the static Customer.TestAccount(true) returns true, which is not tied to any particular account. The only failure it checks is "Specified source key not found." from the keyless customer. The fixture source key is "gw-report-" plus a new Guid, so each run uses a key that probably has no entry in the stub's accounts file.

I'll build customers through Gateway.NewEasyIntegrator. One uses "gw-trans-key", one uses the same key with pin "4321" (the helper gets a pin parameter that defaults to "1234"), and one uses "gw-unknown-key". For the good account I call TestAccount(false) on the instance and capture the alert text by registering a ShowAlertMessage receiver on MessageBus. I unregister in a finally block so a failure can't leave a handler that affects other tests. Then I assert that the captured text contains "Credit Card Platform: First Data" and "Debit Card Support: Yes". The wrong-pin customer must throw "Invalid PIN hash." and the unknown key must still throw "Specified source key not found."

For the fixture I'll use a new Gateway.UnusedSourceKey helper. It hands out "gw-account-N" from an Interlocked counter, so parallel tests never share an account. The quick-transaction test should switch to it as well, and the multi-location test should use a fixed "gw-location-key". The stub accounts file probably needs entries for these keys, with "gw-trans-key" set up for First Data and debit support. That still needs checking.